The three service addresses for the evdadex app settings, the LK site, the REST API and the file REST API, are fixed in code. Pointing a build or test run at a staging or local server means editing source. Each address should be overridable from the environment, while the current values stay as the default.

Right now the settings initializer builds an AppSettings instance and assigns LK_webaddress, REST_webaddress and FILEREST_webaddress directly from string literals, next to AppName, HCS_tag and other fixed values. Nothing outside the code can change these addresses. I want each one to read an environment variable first and fall back to the existing literal. A config file or build-time constants would also work, but a null-coalescing read of System.Environment.GetEnvironmentVariable is the smallest step and leaves the current behaviour unchanged when nothing is set.

One edge case: an empty variable is not null, so it would override the default with an empty address. That needs a decision, or at least documentation. I still need to check whether other files declare these addresses or the variable names. On mobile targets the environment is probably rarely set, so the defaults will carry most runs. A test should confirm that the defaults apply when the variables are unset and that each variable overrides only its own address.